The bait panel test clicks its rows by grabbing Unity's `Button` component directly. Client UI tests now have to click the game's own buttons as well, such as the full-screen menu tabs. The bait test should click rows the same shared way the other UI tests do, so every test clicks through one path.

In BaitTests, the worm and bone float rows are clicked through `Row(...).GetComponent<Button>().Click()`. That works only when the row carries Unity's `Button`. The new menu tests have to press game tabs that are probably `ProjectM.UI.SimpleStunButton`, which is not a Unity `Button`. So I am adding a static `Pair.Click(Transform)`. It uses the game's button when there is one and falls back to Unity's `Button` otherwise, and in both cases it asserts that the click returned true. A click that does nothing then fails right there, not later as a vague timeout in `Until`.

I am switching the bait test to `Pair.Click` rather than leaving the direct `Button` calls. One clicking path is easier to maintain, and the bait test gains the same assertion. If a row has neither component, `GetComponent<Button>()` returns null and the test fails on that, which is acceptable. The test's expectations about the worm on the hook and the float's selected frame stay the same.